When a terminal has a temporary price for an article, that price never reaches the profile's line for the article. The profile keeps showing the old PVP values. The price types the terminal marks should take the temporary price, and a profile without that article should stay untouched.

Today the profile validator fills a line from the article and marks DrPerfil.ArticuloModificado. It has no way to accept a terminal's temporary price, so the PVP1 to PVP5 columns of the Articulos_PerfilRow lines keep their stored values. What I need is a small public routine on the validator. It takes the article code, the price and five booleans, one per price type. It walks the rows of Lin(2), skips every row whose Cod_Articulo differs, and on the matching rows sets only the flagged PVP columns.

I am choosing five separate flags over a single price-type index because a terminal can mark several types at once. If the article has no row in Lin(2), the loop changes nothing, and that is the intended no-op. If more than one row matches, all of them get updated. I am deliberately not setting ArticuloModificado, because this is not a fill from the article. Whether that is right still needs a check by whoever calls this. Tests should cover four cases: only the flagged columns change, unflagged columns keep their values, other articles' rows are untouched, and a missing article leaves the profile exactly as it was.